The switch scenario test fixes the camera position by hand before it runs. It then checks that the camera sits right on the player while the camera is paused. That hides what the camera does on its own, so it is wrong as a check. The test also has a single stone and only checks that this stone disappears. It does not show which stones the switch removes and which it keeps. I want the test to check the camera's real offset from the player, and to check that stones are removed selectively.

Right now the test puts Camera.main at (0, 1, -10) before anything runs. With that in place, the check after the pause-ob is reached expects the camera x to be within ±0.2 of the player x. That forced position replaces whatever the camera's own setup would give. So the test passes even if the follow logic places the camera somewhere else. I will drop the manual placement and let the scene set up the camera by itself. Then I will assert the offset the camera actually holds while paused, which I expect to be about 3 units ahead of the player (a band of 2.8 to 3.2). This means the test pins the follow offset, not a value I wrote in.

The stone check is weak as well. With one stone at (40, 0), "the stone is gone after the switch turns ON" cannot tell "clear everything" apart from "clear only the right ones". I will place two stones under the Stones object: a low one at (40, 0) and a high one at (45, 3). After the second switch reaches ON and the spawner stops, one Engine.Step should destroy the high stone and leave the low one in place. The low stone is probably kept because of its position, but I should check the stone-clearing code to be sure which rule applies.

The rest of the flow, including the pipe gate opening and its trigger collider, stays the same.